The networking code and the gameplay rules it calls use mixed vocabulary. The delivery check returns a "decision" where acceptance is one outcome among refusals. Cart upgrades are keyed by something called a "type" although it works as an identifier. Other enums use a "None" value with different meanings. I want one consistent naming scheme: a rule check reports why something is blocked, with an empty reason meaning "allowed", and upgrades are addressed by id. The server's delivery and upgrade-part handling must behave exactly as before.

Today the delivery handler calls DeliveryRules.Evaluate with manual: false, a type argument and DeliveryTarget.Input, and carries on only when the result equals DeliveryDecision.Accept. The rules API is being reshaped in its own file. Evaluate now returns a block reason and takes acceptsAnyType, acceptedType and requiredAmount, so this caller has to follow. The old manual flag maps onto acceptsAnyType: false. The target argument has no direct counterpart, and I pass requiredAmount: 0, probably meaning "no minimum amount." I need to confirm in the rules file that a zero requirement matches the old Input target, and that the out needed value is still computed the same way. The guard becomes "return unless the reason is None." Other code keeps "None" for the empty value in the same way, with landing support and the game state's fallback renamed to values that say what they mean.

The three upgrade paths cast the incoming upgradeId to CartUpgradeType. These are the ownership check on the carried part, the put-down path and the station search. They now cast to the renamed id enum. That cast only holds if the renamed enum keeps the same underlying numeric values, because clients send the raw number. I will check that the members and their order did not shift. Tests should cover two things. A matching held resource still delivers to a cart. An upgrade request whose id matches the station still takes, drops or returns the part, and a mismatched id is still ignored.